The laser setup code in the LaserJumping minigame uses opaque local names such as vector3_1 and num. These make it hard to see that one value is the laser beam's direction and the other is a random rotation angle. This is part of a wider naming cleanup across the project. The aim is clear, descriptive local names that explain intent, with laser behaviour left exactly as it is now.

The setup starts with a zero vector held in vector3_1. When LaserBeamDirectionType is "PERPENDICULAR", that vector becomes LaserMovementDirectionPerpendicularVector and LaserDistanceToTravelPath2 is set to 0. When the type is "ANGLE", an integer num is drawn from RANDOM.Next(NegativeAngle, PositiveAngle). The vector is then a rotation by that many degrees around Vector3.up, applied to LaserStartVector minus LaserEndVector plus the perpendicular vector. Afterwards the same vector feeds Vector3.Angle against the negated movement direction to give LaserBeamAngle, and Quaternion.LookRotation to give RotationQuaternion. So it is clearly the beam's direction, and num is an angle in degrees. The generic names hide both facts.

I rename vector3_1 to beamDirection and num to angle and change nothing else. Documenting the old names with comments would also work, but it leaves the noise in place, and the other files in this cleanup rename locals the same way. I won't touch the logic, even the case where neither branch matches and LookRotation gets a zero vector. That is a separate question and outside a pure rename. I also check that neither new name clashes with a field or another local in the method.

Nothing outside the method refers to these locals, so no other code needs changing. This is a behaviour-preserving rename, so the main checks are that the code compiles and that, for a fixed RANDOM seed, LaserBeamAngle and RotationQuaternion stay the same for both the "PERPENDICULAR" and "ANGLE" types.